The render code casts `dib` to `MIROZO.UI.MRhinoUiDib` at each use, even though the variable already has that type. These redundant casts make the calls noisy and harder to read. The aim is to drop them, as part of the wider cleanup of unnecessary casts across the project, without changing behaviour.

In three places in this file, `dib` is wrapped in an explicit `(MIROZO.UI.MRhinoUiDib)` cast before a call. One is the debug `SaveBmp` of a png to the desktop. The others are the `Dispose` in the cleanup block and the `Dispose` after `MakeRhinoDib` fails. Since `dib` is probably already declared as `MRhinoUiDib` (it is passed by ref to `MakeRhinoDib`), the casts do nothing. Casts like this invite the question of whether some other runtime type is expected. That is the same clutter being removed in the sibling files: the double casts in the latitude/longitude calls, the float and double divisions, and the pointer arithmetic.

Before dropping the casts, I need to confirm the declared type of `dib`. If it were a base type or an interface, `SaveBmp` might not resolve, or `Dispose` could bind to a different member. The null checks stay as they are. A build is enough to check this; behaviour is unchanged, so no new test is needed.